When the database connection uses a table owner because VPX_HOST is not directly readable, GetHostList returns the right hosts the first time but misbehaves on later calls on the same checker. Repeated calls should keep returning the same host list.

Whenever _userName is set, GetHostList prefixes the owner onto VPX_HOST and VPX_ENTITY. It does this by calling Replace on host_soap_query, host_info_query and host_info_query_no_soap and storing the result back into those same variables. These are probably instance fields, so the rewrite survives the call. The next call then prefixes text that is already prefixed, giving something like VPXOWNER.VPXOWNER.VPX_HOST, and the query fails.

I want to rebuild each query from its pristine text, HOST_SOAP_QUERY, HOST_INFO_QUERY and HOST_INFO_QUERY_NO_SOAP, before replacing. The VPX_ENTITY replacement then works on the fresh string. I still need to check that those constants exist with the unprefixed text, and that the fields start out equal to them when no owner is set. Two other fixes are possible: guard against an existing prefix, or restore the fields afterwards. Both are more fragile than starting from the original text each time. The test should call GetHostList twice on one owner-prefixed checker and expect 4 hosts both times.